Success is spelled differently depending on where you look in the code: `ErrorCode.None` in the settings screen, and `NoError` or `Ok` elsewhere. The favourite-scene bridge code also still returns an older `ErrorCode` type from a separate namespace. Anyone reading or writing a result check has to remember which spelling applies. `None` also reads like "no result" rather than "it worked". I want one success value with one clear name across the whole client, so every check means the same thing. The messages users see must not change.

This settings component treats `ErrorCode.None` as success everywhere it handles cloud results. It keys three message tables with it: `_activateTokenMsgDictionary`, `_getTokenMsgDictionary` and `ReleaseTokenMsgDictionary`. It compares against it after `ActivateToken` and after the token list fetch. It uses it as the first case in the mail-change switch and the code-validation switch. It also uses it in the `DeleteAccount` check, where a null result already counts as an error. Other parts of the client say the same thing as `NoError` or `Ok`. The bridge methods `StartRecordingFavouriteScene`, `StartVideoTimer` and `StopFavouriteScene` even return the older `Assets.Scripts.API.ErrorCode`. The meaning is identical, but the names drift, and `None` is easy to confuse with a missing or null result.

I'm renaming the success member to `Success` on the shared enum and moving every caller over in one pass. I could add alias members instead, so `None`, `NoError` and `Ok` keep compiling next to the new name. That would keep the inconsistency alive, because nothing pushes callers toward one spelling. Enum aliases with the same underlying value also make `ToString` output ambiguous in logs. They probably clash as duplicate case labels in switches like the mail-change one. A clean rename lets the compiler find every remaining use for me.

The detail that matters in this file is that dictionary keys and lookups must move together. After a successful activation, the text comes from `_activateTokenMsgDictionary`, keyed by the success value. It uses a `ContainsKey` check that falls back to the `Failed` entry. If the key were renamed but the lookup were not, or the other way round, nothing would throw. The user would silently see the failure text painted green. So every key and every lookup in the three tables has to use the same new name.

The localization keys such as "ActivateToken.None", "GetToken.None" and "ReleaseToken.None" are a separate matter. They are string identifiers in the translation tables, not enum references. I'm leaving them exactly as they are so the displayed text doesn't change. Renaming them would mean editing every language file for no gain.

Beyond this file, the same rename has to reach several places. These include the auth step that accepts `TokenAlreadyUnlocked` alongside success, the NAS stats screen, the showcase menu loader, the token removal row, the batch-operation and token-check helpers, the HTTP helper that reports its result through `onResult`, and the component whose error-message switch now starts with the success case. The favourite-scene bridge methods should also switch to `Rvolution.Api.Common.ErrorCode`, so one enum type is in play everywhere. I still need to check how results are deserialized from the server. If the enum is read by name rather than by number, renaming the member could change how replies map to it. The numeric value of the success member probably needs to stay what it is today.

A test should confirm that a successful `ActivateToken` reply shows the success message in green, not the `Failed` fallback. It should also cover the success cases of the mail change and code validation. Here `UpdateMail` must still run, and validation must still invoke `onResult` with `false`. A `DeleteAccount` success should still show the confirmation notification, and a null result should not. A serialization test should check that a server reply carrying the success code still maps to the renamed member.